When a measurement is dropped into a site's f column in the ISD editor, the static job of that ISD should take the measurement as its input, so the f value shown there really drives the static calculation. A test should confirm that the drop wires up the input.

The test builds a new ISD, names it, and sets ISDHighStatic2 through UpdateAfterTextChanged, then saves the project and checks the written XML. Nothing yet covers what happens when a measurement tag is dropped on a site's f column. I want that drop to go through UpdateAfterTextChanged with an info type for the site's f measurement tag. It takes the site ID and the measurement ID rather than a text value. After the drop, the static job's Input[0].RefID should equal the dropped measurement. The site ID comes from Data.GenerateID4Site for the ISD.

The extra overload, the new ISDsTypeOfInfo member and the code that picks the job of type ISD.EType.Static and sets its input are in other files and still need checking. The ISD probably has to have a static job already when it is created, or the lookup fails. The test uses measurement 1000 and asserts Input[0].RefID is 1000u before saving. That way the existing XML checks after SaveProject also run against an ISD whose static job has an input.